The doc comments and inline comments in the DAB adjustment monitoring class have drifted away from the code. The class summary names the functions group "DABAdjustment". The per-loop comments say the dictionaries are filled for "Voltage and Current", but the loops that are actually supported are Primary and Secondary. The comments also say that a missing key raises ConversionError, while the guard actually throws EAcsObjectNotExist. Anyone reading them is misled about which loops work and which error they will catch. The comments should state accurately what the code does.

Right now every per-loop getter, such as GetCurrentOffsetValueItem, checks its dictionary with ContainsKey. If the loop is missing, it throws a ValueItemException with CommResultT.EAcsObjectNotExist. The comment just above that guard, and the summary on _currentFilterdOutputValueObjectItems, both say ConversionError, so they are wrong. The class summary calls the group "DABAdjustment", but the group is probably spelled DabAdjustment, which is how the sibling classes spell DabActualValues and PfcActualValues. The remarks about which loops fill the dictionaries say "Voltage and Current". That appears twice: on the dictionary block and on InitObjectItems. The ControlLoop values the rest of the code uses are Primary and Secondary.

This is documentation only, so I keep the behaviour as it is. The alternative would be to make the code fit the comments, for example by switching the thrown code to ConversionError. That would change what callers catch. It would also make this class behave differently from its siblings, which use EAcsObjectNotExist in the same kind of guard. The code is the source of truth, and the comments should follow it. I am also leaving the misspelled field name _currentFilterdOutputValueObjectItems alone, because renaming it is outside a comment-accuracy pass.

The same drift exists in the neighbouring monitoring classes. The DAB actual values class has the same wrong loop names and error code. The temperature class has InvalidParameter instead of EAcsObjectNotExist, and its buck comment tells callers to "ask for T" when the key is PhaseB. The PFC actual values class says PARAMETER_INVALID, and the adjustment class says NOTSUPPORTED and calls the phases Phase1 to Phase3 instead of L1 to L3. I am correcting all of them together so they stay consistent. No behaviour changes, so no new test is needed. An existing test could still pin down that an unsupported ControlLoop gives EAcsObjectNotExist, so that the corrected comments stay true.